A historic spreadsheet link that asks for a bar index (for example the bar before the last daily bar of a symbol) can hit a kit that has no time series for that symbol. Today the record does not report this clearly. It should end in an error status saying there is no data, and it should not act as if it is using a time series. That way the cell shows a definite failure instead of waiting or misbehaving, and the case gets a regression test.

In the historic record code, when a bar-index request needs a time series, the record asks the kit's TimeSeriesFacet for one. If it gets one, it hooks LastTimeChanged and BarsInRangeChanged. Then it goes on to ask for an iterator, which starts loading the series, and posts a status message if the series is already Ok. Nothing covers the case where GetTimeSeriesFor returns null. Execution falls through to the iterator and status logic with myTimeSeries unset. That probably ends in a null dereference or leaves the record stuck in a non-final status.

The fix is to add an else branch beside the existing null check. It calls SetStatus with StatusCode.Error and a SimpleStatusDescription of "No data", then returns at once so none of the loading code runs. I could instead let a later check notice the missing series. But failing at the point where the null is first seen keeps the rest of the method's assumptions valid and gives one clear message. I should still check whether other callers of GetTimeSeriesFor in the same class need the same treatment.

The test needs a kit that implements Kit and TimeSeriesFacet and returns null from GetTimeSeriesFor. It should give empty fields, TimeSeriesField.None and fixed session times for the rest. The test builds a HistoricRTDRecord for IBM with daily aggregation, bar index 1 and an undefined date. Since the status is set during construction, the test can check right away that StatusCode is Error and that IsUsingTimeSeries() is false, which shows no series was kept. The test file then needs the HistoricRecord and TimeSeriesSuite namespaces imported.